The constructor in the OblaLio.Pmi namespace that takes main, longitudinal, root, angle, number, secondaryFilletMain, secondaryFilletLongitudinal, depth and isoStaggeredSecondaryLongitudinal is long-winded. It reassigns every parameter to itself before copying it into the field. I want it tidied so each field is set in one clear statement. Behaviour must not change: null arguments still become empty strings.

Right now the constructor does two things for each of its nine string parameters. It first overwrites the parameter with itself coalesced to string.Empty, then assigns the parameter to the matching field through this. That is eighteen statements and a lot of blank-line padding for a simple rule: every field holds the argument, or an empty string when the argument is null. Reassigning parameters also makes the body harder to scan and leaves room for someone to read a parameter later and assume it is still the raw value.

I plan to fold each pair into a single assignment that stores the coalesced value directly in the field, for example this.main = main ?? string.Empty. The parameters then stay untouched. Nothing else in the constructor reads them after assignment, so no later code depends on the reassigned values. The fields get exactly the same values as before, including for null input, so the Main property and the other accessors should behave the same. Callers need no change. A test should build the object with all nine arguments null and check that every property returns an empty string. It should also pass non-null values and check that each one comes back unchanged in the matching property.